The customer-validation test encrypts its sample card numbers with the old key and IV strings. The validation form now decrypts stored card numbers with "YOUR_CARD_KEY" and "YOUR_CARD_IV". The test data needs to use the same pair so the test checks the card-length rule, not a key mismatch.

ValidateReportsTheProblemCustomersPageByPageAndPrints inserts a GOOD customer with a 16-digit card number and a SHORT customer with "4111". Both are encrypted through cypher.EncryptString using the "CARD_KEY_PLACEHOLDER" and "CARD_IV_PLACEHOLDER" literals. frmValidateCust reads CreditCardNumber and runs theCrypt.DecryptString with "YOUR_CARD_KEY" and "YOUR_CARD_IV". Its comment says the length is judged only after decryption: under 15 characters is flagged and 16 digits pass. When the two pairs differ, decryption probably returns junk or throws. The GOOD row could then be flagged, or the SHORT row flagged for the wrong reason, and the test would no longer test the length rule.

The form uses the pair as inline literals, so I put the same literals in both EncryptString calls. I won't add a shared constant for this one test. Other callers of EncryptString or DecryptString may still use the old strings and need a look. The test should still show GOOD passing and SHORT being flagged after a real decryption round-trip.